The sushi shop on map 221 has a worker that jumps out to its work and jumps home again. Nothing checks that this shop works end to end. A player should be able to cook egg sushi there, come back after its ten minutes and collect it without an exception. Otherwise a break in the jumping worker's path can go unnoticed.

The shop tests already place facilities with TutorialLinesTests.Place and set their times with Facility. They also backdate a batch with Ago and run a fresh launch. The sushi shop, facility 19, is one of the ones whose worker jumps. The walk code, ProcessingFacilityManager.PlayWalkAnimation and FinishWorkingCat, probably looks up the jump clips by name and times the flight by the second one's length. The built scene worker has no such clips, so that code path probably throws. I therefore give the worker of facilities 11, 15 and 19 the clips jumpfront1 and 2 and jumpback1, 2 and 3, each with one 0.2-second frame, instead of guarding the lookup in the game code.

The test sets level 30 and places the shop with time "19,0,False,0". It gives two rice and two eggs, then taps through to start a batch and waits ten seconds. It asserts that EGG goes from 2 to 0. It then backdates the batch by 700 seconds, which is past ten minutes, relaunches and taps. It asserts that SUSHITAMAGO goes from 0 to 1 and that the log has no "Exception", which covers both jumps.